The timed adventure menu slide in AdvOption jumps or lands in the wrong place. It starts from the world x position and tweens to a fixed ToX, while the update writes local x. It should slide the same distance and direction as the untimed toggle.

Right now ClickAdvMenu(float time) calls iTween.ValueTo starting from rect.position.x, which is world space, and ending at ToX as an absolute value. UpdateHandler then applies each tweened value as local x. That mixes spaces. On the first frame the menu snaps to a world coordinate read as local. It also ends at ToX no matter whether the menu is opening or closing, so the close direction is wrong. The doc comment even states this mismatch.

I'll base the tween on org_transform.x, the stored local origin. The untimed version probably uses that same base. The end point becomes org_transform.x + ToX when isShow and org_transform.x - ToX otherwise, so ToX is used as an offset, not a target. I'm assuming isShow holds the intended direction at this point, as it does for the untimed path. That still needs a check against where isShow flips relative to this call. The doc comment needs updating too. A test should check that the timed and untimed paths end at the same local x for both show and hide.